The player window's code is hard to follow because of misleading names. The cursor-hiding counter is just called `Count`. The split command string is called `keyValuePairs`, but it holds ';'-separated positional fields, not key/value pairs. The new-zone delegate's mute argument is named `isLeft`. The zone's playlist monitor and its video method still carry "2" suffixes. I want these names to say what the values are, and needless temporaries and conversions removed, so later work on the command protocol and the zones is less error-prone. Behaviour must stay exactly the same.

In the player window, `MonitorCursor` runs on a timer and uses a private property called `Count`. The mouse-move handler resets it to 0 and restarts the timer. Each tick hides the cursor and adds one. When it is already 1, the timer is disabled, so an idle cursor disappears after about two seconds. Nothing in the name ties it to the cursor, so I'll call it `CursorTickCount`. I'll update the explanatory comments in `MonitorCursor` to match. It is private, so its uses should be limited to this class, but I still need to search the whole project for stray references before renaming.

The command handler splits the incoming string on ';' and stores the result in `keyValuePairs`. Every case then indexes into it by position: init reads fields 1 to 7, add reads 1 and then loops from 2, and so on. Nothing in it is a key/value pair, and the comments already call them fields, so `fields` is the honest name. This is a mechanical rename across the init, add, syncdb, play, stop and reset cases. I have to be careful to change every index expression and the two loop bounds that use `.Length`.

Inside init there are two small cleanups. First, the acknowledgement is built into `temp` near the top and sent only at the very end. I'll build the string inline at the `SendMessageEvent` call instead, which keeps the send after `MainName` is assigned, as the comment requires. Reading `fields[1]` later instead of earlier changes nothing. The case already indexes `fields[2]` first, so a too-short command throws at the same point either way. Second, the "left,top" value was named `validCenterOfScreen`, which is wrong: it is the window location. It also called `.ToString()` on something that is already a string. I'll name it `location` and drop the redundant call. `Convert.ToInt32` on both parts is unchanged.

The `NewZonePlayerEventHandler` delegate declares its sixth parameter as `bool isLeft`, and its XML doc already describes it as mute playback. I'll rename both the parameter and the `<param>` tag to `isMute`. Delegate parameter names only matter if some caller uses named arguments. The dispatcher invocations pass `object[]` positionally, but I should grep for any `isLeft:` usage to be sure.

The zone class gets the same treatment. `MonitorPlaylist2` becomes `MonitorPlaylist`, and its references in comments and in both places where `ZoneElapsedEvent` is constructed change with it. `PlayVideo2` becomes `PlayVideo`. I need to confirm that name doesn't collide with an existing overload there; its signature (string, double, bool) is distinct. I'll also drop a pointless `(double)` cast on the rotation angle. I'm choosing renames over deeper restructuring, such as collapsing the repeated dispatcher-thread checks, on purpose. Those would change control flow, and this change should be zero-risk.

Since nothing should change in behaviour, tests should pin down the existing contract. An init command should still produce the reply "init;" plus field 1, sent after the window name is set. The window position should come from field 5. The cursor should be hidden and the timer stopped after the second idle tick, and a mouse move should reset that. Play commands for video, image and marquee should read the same field indices as before. The reset and add loops should still start at index 2. The project should also build cleanly with no leftover references to the old names.